Updating an agent group's presence status through the route with {groupid} updates whichever group the request body's Id names, not the group in the URL. A mismatched body can change a different group. The route's group should always be the one updated.

Right now the action resolves the caller with GetEmployeeForRequest. It then looks up the group with EntityCache.GetDevice<AgentGroup> using IsFuzzyIdentifierMatch(groupid). That lookup only picks between NotFound and going on. After it, value is passed unchanged to UpdateAgentGroupPresenceStatus, so the body's own Id picks the target. The existing comment even says so. A client that sends a stale, empty or different Id gets a 200 for the URL's group while some other group changes, or none does.

The smallest fix is to set value.Id to group.ID after the 404 check and before the update call. Using the resolved ID, not the raw groupid string, matters because the match is fuzzy and the route value may not be the canonical ID. The other option is rejecting a body whose Id differs from the route. That would break clients that leave the Id out, so overwriting fits the URL-as-authority model better. I'll update the comment to match. A test should send a body with a different Id and assert the route's group is updated and the other group is untouched.